The tag-matching check scans the whole trade list through a score check for every tag pair and then throws the result away, which wastes work on large histories. Some equation-building loops also keep counters nobody reads. Clean this up without changing which trades match.

Inside the loop over tag pairs, each non-empty pair builds `selectTrades` by running `ScoreCheck` over all of `trades`, passing `datefrom`, `pips`, `lot` and `profit` twice each. That list is never read. The decision actually comes from a separate count of `selectFilterdTrades` that pass `TagCheck` for that pair. So each pair does a full extra pass for nothing. I'll make `selectTrades` the `TagCheck` filter over `selectFilterdTrades` and test its `Count` directly. The result is the same, with one pass instead of two. This holds as long as `ScoreCheck` has no side effects, which is probably true but worth confirming. Dropping it outright is cleaner than keeping it and folding it into the condition, because that would change which trades match.

The counter `i` in the tag equation builder is incremented but never read. The matching `num` counter in one of the view models is the same. I'll remove all of them, and use `Any` instead of `Count > 0` in the settings check. A test should cover these cases: a pair that some filtered trade carries returns true, a pair no filtered trade carries does not, and empty pairs are still skipped.